The report designer controls still register their dependency properties through the WPFCompatibility shims: DependencyPropertyManager, SLPropertyMetadata and SLDependencyPropertyChangedEventArgs. These are Silverlight-era helpers that pure WPF code no longer needs. The guide-mark control, along with its sibling designer controls, should use the standard WPF dependency property API directly, and its behaviour should not change.

VerticalGuideMarkControl registers its ViewInfo property with DependencyPropertyManager.Register and an SLPropertyMetadata carrying a null default and OnViewInfoChanged. The callback takes SLDependencyPropertyChangedEventArgs and copies e.NewValue into DataContext, so the XAML bindings resolve against the GuideMarkViewInfo. A null value also clears DataContext. The only thing tying this file to DevExpress.Xpf.Core.WPFCompatibility is that registration path. I can switch to DependencyProperty.Register with a plain PropertyMetadata and make the callback take DependencyPropertyChangedEventArgs. Then the using directive can go. I keep the same default and callback so the behaviour stays the same, and I use only OldValue and NewValue, which both event-args types expose.

I make the same swap everywhere in the designer rather than adding wrappers. That covers ScaleControlBase, DesignerPreviewControl, ReportDesigner, FieldListControl's attached and regular properties, and the read-only registrations in DesignerScrollablePageView. Each callback signature has to change together with its metadata, or the code will not compile. I still need to check the remaining files for any leftover uses of the compatibility namespace. A test should set ViewInfo to an instance and then back to null, and assert that DataContext follows both times.